In the Survival branch of ConnectMenu, the local variable named `xloadoutSpawn` is misleading. It holds a copy of the player's current loadout, which is saved into `oldLoadout` and later read for the ability slot, but its name suggests something spawned. Give it a name that says what it holds so the loadout swap is easier to follow. Behaviour must not change.

When the game mode is "Survival", this block builds a new list by looking up each weapon in `ConnectMenu.instance.Loadout` inside `GameResources.instance.GameWeapons`. It assigns that list to `oldLoadout`, then fills `Loadout` with default entries, and if the saved list has at least four entries it appends index 3 as the ability. The list is only a snapshot of the loadout from before the swap, so `xloadoutSpawn` tells the reader nothing. The leading "x" is unclear, and "Spawn" sounds like a spawn call, which does not fit the "spawn default gun" comments nearby. `loadoutCopy` says what the list actually is.

This is a rename only. The variable appears at its declaration, in the loop body, in the `oldLoadout` assignment, in the `Count >= 4` check, and at the index-3 access. Since it is a local, nothing outside the block is affected. I am leaving the IndexOf lookup and its "must be present" assumption alone on purpose. There is nothing new to test. Existing Survival-mode behaviour, including ability carry-over when four or more weapons are loaded, should stay the same.